The repair-order view decides its status badge color by comparing the status against a hard-coded "Pending" string. If the canonical status text changes or is mistyped, the badge silently shows the wrong severity. The comparison should follow the project's shared status definitions.

Right now `statusSeverity` in `ViewRoMud` returns `Severity.Success` when `ro?.Status` equals the literal "Pending" and `Severity.Warning` otherwise. That includes a null `ro` or a null status. The literal duplicates knowledge that belongs in the shared Common project. This is part of a wider cleanup of magic values in the client. Elsewhere, a setting id of 13 becomes an enum, transaction type 1 becomes `TransactionType.Issue`, and -1 timer periods become `Timeout.Infinite`. So I want this file to read the pending status from the shared `Constants.RoStatuses` in `TellaZa.Common`.

That needs a `using TellaZa.Common;` so I can reference `Constants.RoStatuses.PENDING`. I assume its value is exactly "Pending", so behavior stays the same. I should confirm that before relying on it. The comparison is still ordinal and case-sensitive, and the null fallback to Warning is untouched. A test should check that a pending RO yields Success and that any other status, or a null RO, yields Warning.